Several UI test classes each carry their own copy of the same helper. The helper clicks a button while a timer closes every window other than the main form, such as message boxes. The copies differ slightly in interval and cleanup. They should share one implementation, so fixes and behaviour stay consistent and the tests stay short.

In ProgramWithPanelModel, login runs through a private ClickClosingMessages. It takes a control name, starts a 300 ms timer that closes every open form except Main, clicks the button, and disposes the timer through Using. FormResources1Tests has an almost identical ClosingMessages that takes an action. ConfigJobsTests inlines the same loop twice: once at 300 ms for login, and once at 200 ms in CloseAsks, which also records whether anything opened. I want a single Friend Shared function on ConfigJobsTests. It takes the form to keep and an action, and it returns whether another window appeared. That return value serves CloseAsks, and callers that don't need it can ignore it.

Here I replace ClickClosingMessages with calls to that function. Each call passes Main and AddressOf the PerformClick of ButtonLogin and btnOk. Then I delete the private helper. The interval becomes 200 ms everywhere. That is probably fine, but login should still be checked so its "not valid" message gets closed. The existing login flows and CloseAsks results serve as the test: they should still pass unchanged.